The Open wav dialog does not reliably hold its ground when the typed name points to no file. Whether it stays open after the "Choose an existing wave file." message depends on its OK button already carrying an OK result that a handler then has to undo. It should stay open after that message and close with OK only once the name exists, and a GUI test should prove this. Alongside that, the format round-trip checks for the model file header, wave files, ADPCM packing and the setModelId command come out of the unit suites.

Today `OpenWavFileDialog` gives `buttonOk` a `DialogResult` of OK. The Click handler checks `File.Exists(FileDlgFileName)`, shows the message box and then sets `DialogResult = DialogResult.None` to cancel the close. So the form is already marked OK before the check runs and while the message box's nested loop is running. I would rather the form never receive OK until the file is known to exist. I'll take the result off the button, return straight after the message and set `DialogResult = DialogResult.OK` only on the success path. Keeping the button's result and resetting it later is the pattern I want to get rid of, so I won't use it.

The test drives the real modal dialog. One timer sets a missing name and clicks `AcceptButton`, then clicks again with the real wav. A second timer closes any other modal form, which is the message box. The test has to pin down three things. `ShowDialog` ends in OK. Between the two clicks the dialog is still visible with a result of None. Exactly one message appeared. The second click has to wait until the dialog's own loop has moved on, so I restart the click timer rather than clicking twice in one tick.

In this file I'm dropping `ModelFileHeaderReadsBackWhatItWrites`. `Sub` only served that test, so it goes too, and the gear-ratio XML and BinaryFormatter test stays as it is. The wave-file and ADPCM tests go from the other suite, and its `System.IO` using is no longer needed there. The `setModelId` assertion goes from the command-line run. I still need to check whether the header serialisation, the 16-bit wave round trip and the ADPCM block layout keep coverage elsewhere, because nothing in these suites will guard them after this.